The `SetItem` parameter on `OverLevelItem` is named `isLock`, but `true` means the level is unlocked. A false value shows the lock mark and "关解锁" text, and claiming needs it to be true. The name should say what the flag actually means, so that callers stop passing the wrong value.

Today `SetItem(OverLevelConfig, float pros, bool isLock, bool isGet, Action onGet)` treats `isLock` backwards from its name. When it is false, the item shows `mark` and sets `txtLevel` to the unlock-level text. The reward is claimable only when `pros >= 100 && isLock`. The existing comment repeats this "isLock is true" condition. So the flag really means "unlocked", and a reader or caller who trusts the name would pass the opposite value. I'm renaming the parameter to `isUnlock` rather than negating the logic to match the old name. Renaming keeps every existing call site correct as it is, while flipping the semantics would silently invert behavior for all callers.

I'll update the comment to the new name. Behavior stays identical, including the `pros >= 100` threshold and the `isGet` branch. Callers pass the flag positionally, so they probably need no edits, but I should still check any that use a named argument `isLock:`. A test should pin that `isUnlock=false` shows the mark, and that `isUnlock=true` with `pros` at 100 reaches the claim path.